In the built episode scene, the Debug object's forced values arrive too late. EpisodeManager's Start has already read LoadGame by the time DebugBehaviour applies its forced state. A forced LoadGame should be seen by the EpisodeManager, with a loaded game then replacing the forced events.

Right now the scene builder creates the "Debug" object and its DebugBehaviour last, after the EpisodeManager and all of its manager components. DebugBehaviour's Start applies its forced values once, when EpisodeManager.SetupReady and firstEnable are both true. Its comment assumes it runs after episode setup, so those values override the loaded state. That assumption is the problem: EpisodeManager's Start reads LoadGame, and the forced LoadGame is set only after that read, so it never takes effect. The order the objects are created in probably decides the order their Start methods run here.

The smallest fix is to create the Debug object before the EpisodeManager. I am not reworking LoadGame into an explicit handshake. DebugBehaviour keeps its SetupReady and firstEnable guard, and debugMode stays false in this scene. I also update DebugBehaviour's comment to state the new intent: the forced LoadGame is applied before EpisodeManager's Start reads it, and a loaded game then replaces the forced events. A note at the creation site explains why this order matters.

Relying on creation order is fragile, so I still need to check whether SetupReady is already true when DebugBehaviour's Start runs. If it isn't, the guard skips the forced values entirely. A test should set debugMode to true and assert two things: EpisodeManager observes the forced LoadGame, and the loaded game's events replace the forced ones.